The serial-port helpers have misspelled identifiers. The USB COM reader's timeout parameter is named `msTimout`, and the serial device's timeout check is named `DataReceivedTimeoutout`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the USB COM class, InternalReadData polls the port until BytesToRead reaches iDesiredSize. It sleeps 20 ms between checks and breaks out once the stopwatch passes the timeout parameter, which defaults to ReadTimeoutDefault. That parameter is spelled msTimout. I rename it to msTimeout in the signature and in the loop condition. Nothing else changes: the comparison stays strictly greater-than, and so do the sleep interval and the default. One thing to watch is that a C# parameter name is part of the call surface for named arguments. The method is private, so only callers inside this class could pass msTimout: explicitly, and I still need to check that none do.

The same cleanup covers the serial device class. There the private DataReceivedTimeoutout becomes DataReceivedTimeout, and its single call in the write path changes with it. This is a pure rename, so no new test is needed. Building the project and running the existing read and timeout tests should confirm the behaviour is unchanged.